The record-length line in this text output copies the sample count into a second local only to cast it. That makes it harder to see which value feeds the elapsed-time figure. Please drop the redundant copy without changing the printed length.

Right now the code clamps the header's wLength into iLen, setting it to zero when wLength is zero or negative. It then copies iLen into iLength with an int cast and uses only iLength for the samples × bRecordInterval × 60 product. That product goes to ConvertSecondsToElapsedTimeHMS. The extra variable adds nothing but a second name for the same count. This fits the wider naming cleanup in the print and record-picker code, where variables like yOriginHeader and val are getting names that say what they hold.

I'll use iLen directly in the product and remove iLength. iLen's declared type still needs a look. If it isn't int, the multiplication now runs in that type instead of int, so I want to confirm the product and the final uint cast give the same seconds for realistic lengths and intervals. A test should pin the comment's example: 100 samples at interval 5 should still print "8:20:00". A zero or negative wLength should still print a zero length.